The Adm01Tests constructor sets up its own menu rows and its plan and outlay codes with about a dozen hand-written delete and insert statements. Every other test class that needs the same menu modes or the same year and prior-year code fixtures would have to copy them. I want that setup shared from the test database module, so fixtures stay identical across test classes and are easier to read.

Today the Adm01Tests constructor deletes sysMenu rows 'T30A' and 'T30B' with a hard-coded In list, then inserts each with its mnuMode. Next it deletes codPlanCode and codOutlayCode for year Y and Y - 1, and inserts P01/O1 for Y and P02/O2 for Y - 1. The Db module already has Exec and Insert with @p0-style parameters. So I add two small helpers there. Menu(id, mode) deletes that single mnuNo and then inserts it. A one-row delete per call is simpler than taking a batch of ids, and it keeps reruns idempotent. PlanCodes(year) clears both code tables for the year and the year before, then inserts the same four rows with the same names and level 1 as now. That way the budget row on P01/O1 and the prior-year voucher on P02/O2 still line up.

Adm01Tests then calls Menu twice and PlanCodes(Y), keeping the bgtBudget and actMain inserts as they are. Other test classes that build similar fixtures by hand probably should switch over too, but that needs a look. I should also check that the names Menu and PlanCodes don't clash with anything else imported from the module. A test should pin down that running the constructor twice leaves exactly one row per menu id and exactly the four code rows for the two years.